The rounded custom panel keeps building and assigning a fresh clipping region to itself each time it paints, even when the shape is the same as before. This leaks region objects and probably causes needless extra repaints or flicker, most of all while resizing. The panel should reassign its region only when the rounded shape has really changed. Resize handling should still notify the base control as usual.

Right now the paint handler builds a new Region from _GraphicsPath and assigns it to this.Region twice in each pass: once before FillRegion fills the back color, and again after the gradient is drawn. Neither new Region is ever disposed. Assigning Region on a control probably invalidates it, so painting may set off more painting. OnResize also calls base.Refresh() but never base.OnResize, so Resize event subscribers and base layout work probably never run.

My plan is a small helper that takes the path and the current Graphics. It builds the candidate Region and compares it with the existing one using Region.Equals(region, g), since that overload needs a Graphics to compare against. If they are equal, it disposes the candidate and returns; otherwise it assigns the new one. I keep both call sites rather than restructure the paint code; the second call becomes a cheap no-op. The first paint has a null Region, so that case has to go straight to assignment. I also call base.OnResize before the Refresh. A test should check that repeated paints at a fixed size leave the same Region instance in place, and that a size change swaps it.